The main editor form's code is hard to read because several handlers create an object and then immediately copy it into a second local that points to the same object. Examples are the key dialog in the decrypt path, the Find window in two places, and the exception in catch blocks. Some of these copies are later set to null, and a comment is needed to explain that doing so changes nothing. I want this clutter gone so each handler works with one clearly named variable. Everything the user sees must behave exactly as it does today.

Right now the decrypt handler creates `keyForm` and then copies it into `form`. It sets `IsCreateMode`, clears `KeyBytes`, parses the key through both fallback paths and calls `Close()`, all through `form`. Later it sets `form` to null and calls `ShowDialog()` through `keyForm`. The comment next to that null assignment admits it only clears the alias. Both Find-opening handlers do the same thing. They create `search`, store it in `CurrentSearch`, copy it into `window`, do all the setup through `window`, and then set `window` to null. Three catch blocks assign `ex` to a local `error`. Two of those never read it, and the third only reads `error.Message`.

The aliases add nothing. Each one refers to the same instance as the original, so having two names only makes readers check whether they ever differ. They never do. The null assignments are even less useful, because the dialog or window is still reachable through the first variable and, for Find, through `CurrentSearch`. Setting the alias to null has no effect on lifetime or disposal. I would rather delete the second name than keep it and document it. A reader should see `keyForm` from creation through `ShowDialog()` and `DialogResult`, and `search` from creation through `Show()` and `FindNext()`.

I need to keep the order of calls exactly as it is. In the Find-with-seed handler, the combo text is set only when `Utilities.controlList` is non-empty, and it is taken from the last entry. `Show()` must still run before `FindNext()`, because Load moves the caret. Focus must still return to `ActiveTextBox` afterwards. In the decrypt path, `KeyBytes` must still start as null so that the `KeyBytes == null` check after parsing works. Both the base64-then-hex order and the hex-then-base64 order stay as they are, and the early-return branch still closes the dialog. In the catch blocks, `ex` is still passed to `ProjectData.SetProjectError`, and the first message box shows `ex.Message` directly, so the text is unchanged.

The licence menu handler gets only renaming. Its parameters and locals get short names, several of them C# keywords escaped with `@`. The reason for choosing those names is unclear, but they compile, and the handler's statements and their order are left alone. The copy of the checker into a second local remains. Apart from renaming I leave this handler's logic untouched and make no change to what it computes or shows.

None of these edits touches a member or signature that other code calls. The licence handler's parameter names change, but its parameter types do not. The locals are private to their methods, so nothing outside needs editing. I still want to check that the designer wiring for the licence handler refers to the method only by name.

A test should pin down behaviour rather than structure. Decrypting text that holds a base64 key, a hex key, or garbage should give, respectively, a dialog with the right bytes or the error message with the decrypt button unchecked. The marker case without a valid key section should still hit the early return. Opening Find should leave `CurrentSearch` set, with the window owned by the form. The seeded variant should select the match in the editor when the history list has entries and should skip seeding when it is empty. The error paths should still show the same message text.